Wallet and prize identifiers are written as bare integers throughout the bingo client. For example, card rendering in CardControler picks the golden coin, clover, XP or platinum icon by comparing WalletId against 2, 3, 4 and 1. Nobody can tell what those numbers mean without digging through server data, and a mismatch between files would show the wrong icon or play the wrong sound. Every comparison should read by meaning, with wallet and prize ids defined in one shared place that all scripts use.

Right now CardControler decides which reward icon to put on a marked number by checking `_card.Prizes` for a prize whose `WalletId` equals a literal and whose `Numbers` contain `number.DozenNumber`. Gold is 2 (GoldenCoin), lucky is 3 (FourLeafClover), XP is 4, and platinum is 1 (PlatinumCoin). The same mapping is repeated as raw numbers in NumberButtonControl, BingoEngine_Conan, BingoClient's round resume list, PrizeReward's sound switch, RoundSumaryUI and FidelityBonusUI. Prize ids such as 6, 7 and 8 for number multiples and 24 for the miner appear the same way, and the miner one needs a comment to explain it.

I want a single static holder of named ids that every one of these scripts references. The values must be compile-time constants, not readonly fields, because PrizeReward uses them as `case` labels. An enum is the other option the code suggests. But `WalletId`, `WalledId` and `PrizeData.Id` are plain integers coming off the server, so an enum would force a cast at every comparison, which is noisier than named integer constants. Each value has to match its old literal exactly: Platinum 1, Gold 2, Lucky 3, XP 4. The prize ids must match 6, 7, 8 and 24 as well.

In CardControler the four checks stay independent `if` blocks, so a number carrying prizes from several wallets still gets several icons, as it does today. Only the comparison operand changes. The risk is a mistyped value in the new holder, which would silently swap icons, sounds or round-summary totals. A small test should pin each constant to its old number, so the mapping cannot drift later.